The speaker-name subtitle filter rejects the "plain" value of its "format" option, even though "plain" is listed as a choice meaning "speaker text" with no brackets or colon. Users who want the speaker name written before the text without any decoration cannot pick it. All four listed formats, "plain" included, should be accepted.

The `format` option in `OptionDefinitions` is an `OptionDefEnum` with four named values: 0 square_brackets, 1 round_brackets, 2 colon and 3 plain. Its declared range runs from 0 to 2, though. If those numbers are the min and max used to check a value, then "plain" (3) falls outside the allowed range and is refused, or the caller cannot reach it. The entry is in the enum table but is cut off by the upper bound, probably because the bound was not raised when "plain" was added.

The fix is to raise the max from 2 to 3 so the range covers the whole enum table. The other option would be to drop "plain" from the table, but it has a description, it is useful, and the filter code probably handles it already. I should still check that the filter's formatting logic has a branch for value 3 and does not fall through to a default. The default value stays 0 and the other options are unchanged. A test should set format=plain and format=3, confirm both are accepted and give "speaker text" output, and confirm a value of 4 is still rejected.